Every host UI test repeats the same several lines to start the program's main window: it builds a desktop lifetime, runs App's initialization, asserts the window and view model types, and sometimes shows the window. Several test classes also each carry their own polling wait loop. I want one shared way to start the program as it really starts, so the tests stay short and consistent and the startup steps are kept in one place.

In KdmJobTests, ProgramKdmSection creates a ClassicDesktopStyleApplicationLifetime with ShutdownMode.OnExplicitShutdown and calls OnFrameworkInitializationCompleted on a new App. It then asserts that lifetime.MainWindow is a MainWindow and takes the MainWindowViewModel from its DataContext. The same sequence appears in MainWindowStartTests, ValidateAndExportTests, ReportCoverAndTabKeyTests and the preview, audio and review tests. One difference is that some of them call window.Show() and some do not. Those copies can drift apart. The review, preview and audio tests also each define their own Until loop.

I am moving all of this into a ProgramUi helper in SelreRa.Tests.Common. Its Start method returns the window and the view model as a pair, and a show flag covers both variants: this KDM section needs only the view model, so it calls Start(show: false). Until becomes a static member of the same helper and is imported with using static. Once the lifetime is no longer built here, the ApplicationLifetimes using is no longer needed. The existing assertions on DeviceCertReady, and the checks in the other tests, should still pass unchanged, which shows the helper starts the program the same way.